The test for sections bought in an earlier session only loads a save that already has the Garden unlocked. It never checks that a real purchase survives a restart. It should buy one section, restart from the same data, and confirm only that section is unlocked.

Right now the second block of this test opens Town("GardenUnlocked"). It asserts that Garden, Planter and Gnome are unlocked and that the log contains "LockedSection 'Garden': unlocked (purchased before)". It also asserts that BuyAllSections is gone and the Workshop stays locked. Because the saved state is prepared in advance, a broken path from purchase to save to restore would still pass. I want the test to make the purchase itself.

I'll start from ToTheSum(Town(), true), which I expect brings the town to the point where a Buy button shows. I keep h.DataDir, approve "town_workshop" through FakeStore, then click Buy. A short wait before quit probably gives the purchase callback time to save. A fresh Harness(null, data) then runs "load Game" and waits.

The checks move over to the Workshop: Workbench, Hammer and Saw are unlocked and the Workshop "purchased before" log line appears. BuyAllSections is still null, and Garden stays locked, so the test shows that only the bought section comes back. If nothing else uses the "GardenUnlocked" fixture, it may become dead; that needs a look.